Opening the group's notification should select that notification's group in the group spinner every time it is opened, even after the user has picked another group since the last time. It should also load that group's units list, so the screen shows the right data on arrival.

In the current test, the launcher is started, the notification is fired, and "open 3" is run once. The test then checks that cboGroup reads "2동 하우스" (2/2). That only shows the first arrival. If the user switches the spinner to another group with "pick cboGroup 0" and then opens the notification again, the screen should return to the notified group. The single check does not prove that. The likely weak point is that the group is applied only on first creation, or skipped when the activity is reused. I will rename the test to say it covers each opening, and add the pick and the second open.

In the login-from-notification test, the spinner value alone does not show that the group's data loaded. I will also assert that recyclerViewGroupUnit shows 10 rows. The activity-side code still needs a check that reapplying the group also refreshes the list.